The fish trap script no longer compiles now that `PlayerSkills` is a type rather than a namespace. Collecting a trapped animal must keep granting the player the same small-kill hunting experience and the trapped-animal stat. A broken build blocks every other change.

Today the file imports `Prinelix.PlayerSkills` as a namespace. When a trapped animal is collected, it raises an `ExperienceEvent` using the unqualified `Skills.HUNTING` and `ExpSource.SMALL_KILL`, then raises an `AddStatsEvent` with `AnimalsTrapped = 1`. `PlayerSkills` is now a type that holds the `Skills` and `ExpSource` enums, so that using directive is an error and the bare enum names no longer resolve.

I could switch to `using static Prinelix.PlayerSkills;`, as the exp rewards asset does. I'd rather qualify the two references as `PlayerSkills.Skills` and `PlayerSkills.ExpSource`, the same way the bird trap, snake, hog and crab call sites are being fixed, so every experience grant reads alike. That qualification depends on `PlayerSkills` resolving through a `Prinelix` import or namespace, which probably already exists at the top of the file but still needs a look.

The behaviour must not change. The event still uses `player.Id`, HUNTING and SMALL_KILL, and the stats event is untouched. A test should check that collecting a caught animal raises exactly one hunting SMALL_KILL experience event and one AnimalsTrapped increment for that player.